The help output for the scanner type and mount type options lists the accepted values twice. Once is in our own description text, and once more where the help generator reports the allowed values. This clutters the help screen for every tool that uses these mount options. The descriptions should keep only their own wording, plus the mount default, and not repeat the value list.

The constructor builds `scannerTypes` and `mountTypes` by joining `Enum.GetNames` for `ScannerType` and `MountType`. It splices those strings into the descriptions of `m_ScannerTypeOption` and `m_MountTypeOption`. Each option also calls `.Accepts(v => v.Values(true, Enum.GetNames(...)))` over the same enums. The help generator probably prints an "allowed values" line for options with that validator, which would explain the repeated list. I should confirm that in the actual help output before relying on it.

I prefer to drop the hand-written list and keep the validator. The validator is what enforces the values and matches case-insensitively, so it is the one source that cannot drift from the enum. Removing `.Accepts` instead would lose validation. After the change the descriptions read "Scanner type{of}." and "Mount type{of}. Default {DefaultMountType}.", so the default stays mentioned. The two local string variables become unused and go. The `{of}` suffix, the switch names and the monopod height option stay as they are. A test could render the help text and assert that each enum name appears exactly once per option.